SendMessageA calls in this module pass raw Windows message numbers, such as 334 for selecting a combo box entry. A reader cannot tell what each call does without looking the numbers up. Each call should name its message so the code reads and reviews easily, with no change in behaviour.

Two calls in this file send message 334 to a combo box handle read from offset 32 of a CWnd. One is in the range selection code, which runs only when sensorrange is not 3 and passes sensorrange - 1. The other is in MTSLinkSetPageShowLink, which passes the byte at offset 172 of self. 334 is 0x14E, which is CB_SETCURSEL. The same named constant is being used elsewhere in the project, in MathLibFillEntryDialog for example, so I use it here too and do not add another comment or local constant.

The value must stay exactly 334 and the wParam arguments stay the same, so behaviour does not change. The other files suggest CB_SETCURSEL comes from a shared definition, but I still need to check that it exists and has the type SendMessageA expects, since the literal was 334u. No new test is needed. It is enough that the project still builds and the constant resolves to 0x14E.